The Data Explorer code that looks for the node right after "Synonyms" asks for a hierarchy property by a name that does not exist in the standard Visual Studio shell interop. The project is moving onto those standard definitions, so this lookup needs to build against them and still find the following sibling node.

Right now the code takes the Synonyms item ID and asks m_vDVA.GetProperty for __VSHPROPID.VSHPROPID_Next to get the node that follows it. If that node exists and its object type is "NavigationPrevious", the code removes it itself rather than letting the VSG code fail. Other handlers in this namespace are dropping the project's own interop using and naming Microsoft.VisualStudio.Shell.Interop.__VSHPROPID in full. In that enum the member for the next node at the same level is VSHPROPID_NextSibling. VSHPROPID_Next is probably a name the project's own interop layer provided. Once that layer is gone, this line will not compile.

The fix is to ask for VSHPROPID_NextSibling. It means the node after this one under the same parent, which is exactly what the comment describes. I keep the rest as it is, including the check against -1 (the nil item ID cast to int) and the NavigationPrevious type test. A test should pin down two cases. When Synonyms is followed by a NavigationPrevious node, that node is found and removed. When Synonyms is the last child, nothing is touched.